Several methods in the chart client still use placeholder local names such as flag, flag2, num2, r0, r1 and v1. These names hide what each value means. Rename them after their purpose so the code reads clearly, and keep behavior exactly as it is.

In ApplyAttributes, a local called flag holds the result of applying point attributes. It is set first from the entry keyed with series -1, the pass that applies to all series. It is then set again from the entry for the given series, and a true result from the first pass is kept. The logic is correct, but the name says nothing, so I am renaming it applied. That matches what PointAttributes.Apply returns and the name I am giving its own local. I leave the ternary and the comment alone because they carry the rule that a true result from the first pass survives.

The same cleanup reaches other spots: farSide in IsFarSide, titlesInner for the deflated title rectangle, hit and changeSeries/changePoint in hit testing, the highlight booleans, and galleryType/galleryTypeEx. None of these should change behavior. Existing tests should still pass, and a test that pins ApplyAttributes returning true when only the all-series entry applies would guard the ordering.